When a Path wrapper is built around a System.Drawing GraphicsPath, only a weak reference to the native path is kept, and nothing is copied into the platform-neutral model. Other platforms, such as XPS output, draw nothing. Once the source path is collected, the GDI+ path cannot be rebuilt. The wrapped path's figures and fill mode should live in the model itself.

Right now the constructor checks for null and stores the GraphicsPath in a WeakReference, and that is all. Anything that reads the model, like ToString producing XPS path data, sees an empty path. Rebuilding a GDI+ path after the native object is gone has no data to start from. Keeping a strong reference would pin the native object and still do nothing for other platforms. So I walk PathPoints and PathTypes once and replay them through MoveTo, LineTo, CurveTo and ClosePath. I also map FillMode to the model's Winding or Alternate.

Some edge cases. An empty GraphicsPath throws if you read PathPoints, so I guard on PointCount. A Bezier segment takes three points, so I consume i+1 and i+2 and advance. The CloseSubpath flag then has to be checked on the last point of that segment. Masking with PathTypeMask removes the marker bits. The test should pin a winding path made of a closed polyline followed by a bezier to "F 1 M 0, 0 L 10, 0 10, 10 Z M 20, 0 C 25, 5 30, 5 35, 0".